The card animations on the lucky chance page are meant to run at a constant speed: the cards sliding into place, scaling up, and flipping over to reveal the chosen card. They do not. They run on a different, non-linear curve instead. The flip suffers most, because it is built as a shrink to zero width followed by a grow back. With the wrong curve the two halves look uneven, and the motion doesn't match the 0.5-second timing the page schedules around. I want every card tween on this page to actually run linearly, as the code already says it should.

Every tween on this page passes its options to iTween as a Hashtable with a position or scale target, a "time" of 0.5f and a key named "easing" set to iTween.EaseType.linear. iTween reads its curve from the "easetype" key. It probably ignores "easing" as an unknown option, so each of these tweens falls back to iTween's default curve rather than linear. This affects the MoveTo calls that slide the cards (including card3), the per-card tweens in the loops over cardList, the tweens scheduled through ScaleUpAll, and the two halves of the flip around ScaleUpSelected. The flip is where it shows most. The first half shrinks the card to zero width over 0.5 seconds, Invoke("ScaleUpSelected", 0.5f) starts the second half, and the new face is swapped in as the card starts growing back. That swap is only hidden if the card really reaches zero width as the second half begins.

The fix is to rename the key to "easetype" in each of these hashtables and keep the values as they are. I could instead change iTween's global default ease type to linear. That would silently change tweens on every other page too, and it would leave this page's options misleading. Switching to iTween.Hash would still need the correct key name and would reshape every call for no gain. A straight key rename is the smallest change that makes the code do what it already states.

The rename has to cover every occurrence in this class. A single missed call would leave one card moving on a different curve from its neighbours. This matters most in the slide-in methods, where card3 and the looped cards are meant to move together. The comment about ScaleUpAll running three times, once per card, still holds: the repeated tweens go to the same target and now also share the same linear curve. Other pages probably copy the same "easing" pattern, so I should search the project for that key. Those fixes belong with their own pages, not here.

A test should pin down that each tween this page starts asks for linear easing under the key iTween reads, meaning the options carry "easetype" with iTween.EaseType.linear and no stray "easing" key. If the test setup can step tweens, a stronger check is that a card is at roughly half its distance and half its scale halfway through the 0.5 seconds. That check would also confirm the flip reaches zero width at the moment the face swaps.